In the FilePropertiesDialog designer code, the style controller types are pulled in through aliases, LabelStyleController and EditStyleController, whose names differ from the real classes in A. That makes the file harder to read and to search, and it is unclear which controllers are in use. Refer to the controllers by the names of the actual classes, with no change to the dialog's behavior.

The designer file declares two using aliases at the top. LabelStyleController points to A.StandardLabelStyleController and EditStyleController points to A.StandardEditStyleController. Those alias names are used twice each: once in the field declarations for styleEditStandard1 and styleLabelStandard1, and once where InitializeComponent creates them. Because the alias names are shorter than the targets, anyone reading the dialog or searching for usages of the Standard* controllers can miss this file. A generic short name like LabelStyleController might also clash with, or be confused with, a similarly named type elsewhere.

I'm keeping the alias approach but naming each alias exactly after its target class. That is the smallest edit that keeps the rest of the file unchanged and doesn't spell out the A. namespace at every use. Dropping the aliases in favor of a namespace import of A would pull in the whole namespace, which could bring in unrelated names. Four references need renaming: the two constructor calls and the two field types. The field names stay as they are, and so do the objects created, so runtime behavior is unchanged. Designer round-tripping should still work, though I should reopen the form in the designer to confirm it still loads. No test beyond a successful build and that check is needed.